When exporting a scorecard to PowerPoint fails partway through, the user sees the "Error exporting to PowerPoint" message, but the presentation is still saved to the chosen file name anyway. This can leave a partial or broken deck on disk that looks like a successful export. The file should only be saved when the export actually completes.

Right now ExportPowerPoint returns void. It wraps its work in a try/catch, and on any exception it shows a MessageBox and writes the message and stack trace to Globals.Log at Verbose level. The caller, inside the `window != null` branch, uses the scorecard container's ScoreStrips, calls ExportPowerPoint, and then always calls objPres.SaveAs with ppSaveAsDefault. Because the exception is swallowed, the caller cannot tell that anything went wrong, so a half-built presentation gets written out after the user has already been told the export failed.

I'll have ExportPowerPoint return a bool: true after the score loop finishes, false from the catch block. The caller then calls SaveAs only when it gets true. I prefer this to rethrowing from the catch, because the method already handles its own reporting to the user and the log, and an outer handler would probably show a second error. I'll leave setting pptApp.WindowState to ppWindowNormal where it is, outside the condition, so the PowerPoint window is restored either way. Because the signature changes, any other callers of ExportPowerPoint still need a look, though callers that ignore the result still compile. A test should confirm that an exception during slide generation means SaveAs is never called, and that a clean run still saves.